The data-transfer classes in iTimeBusinessLayer.Data, DownloadTimes_DetailDTO among them, still reference the shared data library under its old isys.Common namespace. That library now lives under welrobex.Common, so these classes need to point at the new name for the business layer to build against it.

Right now DownloadTimes_DetailDTO imports isys.Common.Data and isys.Common.Data.DataAttributes. It also spells out isys.Common.Data.BaseObject<DownloadTimes_DetailDTO> as its base class while implementing IDownloadTimes_DetailDTO. The TableMapping, Entity and DataMapping attributes come from those namespaces. Once the common library is renamed to welrobex.Common, none of these names will resolve. The fix is a straight namespace swap. I keep the attribute arguments, the table name "DownloadTimes_Detail", the entity type and the interface exactly as they are, so mapping behaviour doesn't change.

A type alias or a shim namespace would leave the old name lingering, so I rename outright. The fully qualified base class has to change along with the using lines. The other DTOs need the same edit: ProductDTO, EmployeeBioDataDTO, TerminalEmployeesDTO, the DownloadTimes and Training ones, and others. The Training DTOs also import iTimeBusinessLayer.Data.DataAttributes, which they can probably drop. The real check is that the project compiles and that a load or save through the mapped columns, such as DLD_ID, still works.